When a person's FAMS link has a note below it, the output writers handle it badly. A note that runs over several lines loses its continuation lines. A family with no other partner breaks the step that looks up the partner's name. When FAMS links are reordered by age, a note can end up under the wrong family. What is wanted: continuations follow the note one level below it, a partnerless family gives the note without a name label, and every note stays under its own family.

Today each output format (KSTableau, Progen, phpGedView, Oedipus, and probably Stamboom de Luxe by another route) turns a note under a FAMS link into a level-1 NOTE. It prefixes the other partner's name, which it gets by decoding husbid or wifeid. If that id is empty, the lookup is done on "" anyway, and what comes back is probably wrong or fails. Only the note line itself is copied, so any CONT or CONC lines after it are dropped. The general writer also exchange-sorts FAMS lines by the family's calcminage. It swaps only the FAMS lines, so a level-2 note beneath one is left behind under a different family.

My fix has three parts. First, guard each name lookup with an id-not-empty check, and drop the "(Relatie met …)" prefix when there is no name. Second, add one shared helper that copies the following CONT/CONC lines at level 2 and moves i forward, instead of repeating that loop in four modules. Third, in the sort, refuse to swap any FAMS whose next line has level 2 or deeper. For the second FAMS this needs a bounds check, because it may be the last record. Moving the lines below along with the FAMS would be more invasive, while keeping such a FAMS in place is simple and still correct. SDL appears to join the continuation onto the note, and the test needs to accept that.

Tests use a fixture where Pieter (@I1@) has a multi-line first-marriage note and @I4@ has a note on a partnerless family. In each format, they check the name label, the continuation placement (or SDL's joined form), and a bare "Ongehuwd." note. In radio_general, they check that each note stays under its own FAMS.